The fade effect starts from the wrong value: its initial level is taken from the string-traverse position rather than from the fade's own traverse, so the configured multiplier and base have no effect on where it starts. The fade should begin at its own computed level, and setting it up should no longer depend on string-traverse state.

SetupFade builds _fadeVar from the fade type and speed and stores fadeMult and fadeBase, but it seeds _fadeVal with _stringTravVar.CurrentPos. That value belongs to the string traverse, so the starting fade level is unrelated to fadeMult and fadeBase. It also ties SetupFade to SetupStringTraverse having run first, as the summary comment says. I will seed _fadeVal as _fadeVar.CurrentPos times fadeMult plus fadeBase, which is probably the same mapping the per-frame fade update uses; I still need to check that update so the first frame does not jump. Once the fade no longer reads _stringTravVar, the comment should say that only SetupTraverse depends on it.

A test should call SetupFade with a known type, speed, multiplier and base and check that _fadeVal equals the fade traverse's starting position scaled and offset. It should do this whatever the string traverse holds, including when it was set up with different parameters.